The game data folder (ConstData tables and scene data) now sits under Assembly-CSharp in the repo, not under 003_DivinaMProtocol. The guild battle-day test and the client test fixture still look in the old location, so they can't find their data files and fail. They need to read from the new location.

InBattleDays in GuildTests builds the path to VARIABLE_INTEGER.tsv from GameServer.Server.RepoRoot plus "003_DivinaMProtocol", "Data", "ConstData". It reads that file, uses a multiline regex to rewrite variable 340 to 1, and passes the result to ConstDataReader. Since the data folder has moved to Assembly-CSharp, File.ReadAllText would fail on the old path before any regex or reader code runs. ClientFixture has the same stale segment in its Scenes.Register call. The ConstData builder comment that gives CARD_DATA.tsv as an example also names the old folder, so I am updating it to keep it accurate.

I'm only replacing the one path segment in each place. Pulling the data root into a shared helper would be neater, but the paths are short and I'd rather keep this change small. I still need to search the rest of the project for remaining "003_DivinaMProtocol" strings. To confirm the fix, the battle-days guild tests should run green, showing the override of variable 340 still loads from the new path.